When the wizard finds a 64-bit driver in a host's INF, it stores that version in the 32-bit driver version slot. The 32-bit value is lost, and the host version comparison can't tell the two apart. The 64-bit INF version should be kept on its own and used when comparing on x64.

Right now the driver parameter class has only one host INF version field, INF_Driver_Version32bit. At least two places that detect a 64-bit driver set Is64BitDriverPresent and then write the 64-bit driver's Version into that same 32-bit property. One iterates driverlist64, the other driver64bit. So whichever driver is found last overwrites the other. The version check then always parses INF_Driver_Version32bit, whatever Env is. I'll add a separate backing field and an INF_Driver_Version64bit property, matching the existing 32-bit pair, and point both 64-bit detection sites at it.

In the comparison, I'll read the 64-bit field only when Env is x64 and the field isn't null. Otherwise it falls back to the 32-bit field. That keeps the current behaviour for hosts where no step filled the new field, so they don't pass null to parseAndconvert. Any other code that reads the 32-bit field expecting 64-bit data probably needs a look. A test should check that on x64 with both versions set, the 64-bit one is compared. It should also check that when only the 32-bit version is set, that one is used.